Device detection reports success for instruments that never really identify themselves. If the "*IDN?" query succeeds but returns an empty string, or a reply without the model and serial fields, the probe still says it worked. These cases should count as failures, just as a device with no matching driver already does.

Right now, after comm.Open succeeds, ret takes the result of QueryValue("*IDN?"). The parsing block runs only when ret is true and idnValue is not empty, but ret is never cleared when that guard fails. So an empty reply leaves ret true. The same happens inside the block: when the split yields too few fields to reach index 1 and 2, nothing resets ret. Only the "no matching driver" path sets it to false. The caller therefore gets true with no device added.

I'll put the empty-string check into ret itself, so ret becomes false when the reply is empty and the outer `if` just tests ret. I'll also add an else on the field-count check that sets ret to false. comm.Close() still runs on every path after a successful open. A test should cover these cases with a stubbed comm:
- an empty IDN reply gives false;
- a reply with fewer than three comma-separated fields gives false;
- a well-formed reply with a known model keeps the existing success behaviour.